In the stun-and-damage skill handlers, the component fetched from each hit collider is stored in a variable named `scevenger`. That name is a misspelling and describes nothing: in one branch it holds a SoldierBase, in the other a MonsterBase. The tower-exclusion checks are therefore hard to read. Rename these locals so they say what they hold, with behaviour unchanged.

In Skill1__90001, both the PVP branch and the campaign branch fetch a component into a local called `scevenger`. In the PVP branch it is a SoldierBase, and the hit requires it to be non-null and not a tower. In the campaign branch it is a MonsterBase, and the hit goes through if it is null or not a tower. Because the name is the same while the type and null handling differ, the two branches read as if they were alike. Skill4__90005 has the same naming, so I'm renaming its locals as well.

I'll rename the locals after their types, `soldierBase` and `monsterBase`. A shared neutral name would hide the type difference that matters here. This is a pure rename. Every condition, including the null-tolerant form in the campaign branch, stays exactly as it is, and so do the Stun and ApplyDamage calls. There are no behaviour changes to test. The existing stun and damage behaviour on towers and non-towers should simply still pass, and a compile confirms nothing else referenced the old names.